The Excel-import and data-creation code in LinkToolUv is full of explicit casts that do nothing. Examples are `(long)0` assigned to `NewLogDBSeqNO`, `(int)1` passed to `OutDoorData_get`, and `(ushort)` wrapped around `byte.Parse` results assigned to `Pmv`. The same patterns are copied across many import paths. These casts add noise, trigger analyzer "redundant cast" warnings, and make readers wonder whether a narrowing or truncation is intended. Please remove the redundant casts so the code reads plainly. The values stored and the runtime behavior must stay exactly the same.

Right now this file clears the LogDB state in two places by setting `model.NewLogDBSeqNO = (long)0`. It fills indoor-unit data with `InData.Pmv = (ushort)byte.Parse(...)` in two parallel parsing blocks. It also fetches the line address through `UnitDataSet[0].OutDoorData_get((int)1)`. None of these casts changes a value. The literal `0` already converts implicitly to a long target. The literal `1` is already an int. A `byte` widens implicitly and losslessly to `ushort`, going by C#'s implicit numeric conversions.

So the casts exist only as noise, and the `Pmv` one is misleading. A reader who sees `(ushort)` in front of a parse may think a wider value is being narrowed, when the parse result is a byte.

I'm only stripping the cast expressions and leaving every call, index expression and `i_row++` post-increment in place. The order in which cells are read from the `values1_i` array must not shift by even one position. Otherwise every following field (`TC2temp`, `TCJtemp`, `TC1temp`, …) would be read from the wrong row. I'm not changing the parse method either. `byte.Parse` still throws on values outside 0–255, exactly as before, so no range check is added or lost.

The edge cases are type-resolution ones. Dropping `(int)` from `OutDoorData_get(1)` is harmless as long as there is no other overload that a bare `1` would bind to differently. That still needs a look before I call it done. Dropping `(long)` from `NewLogDBSeqNO` is safe if the property is a long. If it were some other numeric type, a bare `0` would still convert implicitly, but the value semantics should be confirmed. For `Pmv`, the implicit byte-to-ushort widening should hold for every indoor-data class assigned this way, though each class's declared property type is worth confirming.

The same `(ushort)`/`(UInt16)` wrapping of `byte.Parse` for `Pmv` appears in the sibling import routines for `idu`, `updateidu`, `inunit` and `mInDataTemp`. Those should be cleaned in the same pass for consistency. There are also redundant `(UIElement)` casts on `Children.Add` in a UI file that belong to the same sweep.

Nothing observable changes, so the test to pin this down is a regression check. Import a representative workbook and confirm that `Pmv` and the neighboring fields on each indoor record come out identical to before. Confirm that `NewLogDBSeqNO` is still zero after both clearing paths, and that `OutUnitTotal.LineAddr` still shows outdoor unit 1's `LINEADDRESS_strval`. A build with the redundant-cast analyzer enabled should show these warnings gone.